Several test classes each declare their own private helper that digs out the music AudioSource under SoundManager, and others repeat casts of the menu manager's game and stage menus. These copies are identical and can drift apart. The shared test helper should offer them once, so every test reads the music source and those menus the same way.

Right now StartTests has a static Music property that calls SoundManager.instance.transform.Find("Music").GetComponent<AudioSource>(). SettingsTests has the same lookup, built on its own Sound property. PlayTests, EconomyTests and LevelTests each cast Play.Menus.gameMenu or Play.Menus.stageMenu to GameMenu or StageMenu in their own private properties. Nothing is broken, but if the child object's name or the menu wiring changes, every copy needs the same edit. One could put the helpers in a shared base class. The tests already use the static Play helper for Menus, Obj and Find, though, so I'm adding Music, GameMenu and StageMenu there next to Menus.

In StartTests I drop the private Music property and switch the asserts to Play.Music: the first-start check that music is not playing while the consent dialog is up, the check that "musicMenu" plays after consent, and the returning-player check that music is still off after 1.5 seconds and on after another second. The other classes get the same swap. SettingsTests keeps its Sound, Fx and Count helpers, since they are specific to that class. Play.Music is evaluated lazily, like the old property, so the asserts still run after the frames the game needs to create SoundManager. The test outcomes should not change.